Three problems in time trial mode. First, when a hint reveal fills in the last missing letter, the next question loads but the game still behaves as if a panel is open. Second, after revealing the selected cell when only filled cells follow it, the next letter typed overwrites the revealed letter. Third, claim and recharge dates are saved in the device's culture format, so a player who changes device language can get unreadable or misread dates. All three should behave correctly: no stuck panel state, revealed letters kept, and saved dates readable under any culture.

When `openString` equals `question.answer_true` in the reveal path, the code sets `GlobalScript.Instance.panelActive = true` before the spine animation and the move to the next question. No panel is actually opened at that point. Probably nothing on this path clears the flag again, so the next question starts with `panelActive` still true, and anything gated on that flag acts as if a dialog were in the way. `CheckAnswer` handles the same moment by setting `gameState = GameState.pause`, which stops the timer while the next question comes in. That is the right intent here too. I'll use the same state change rather than toggle the panel flag and then try to reset it somewhere later.

The cursor logic after a reveal works like this. If `selectedCellId == counter`, it searches forward for an empty, unopened cell and moves the dark yellow highlight there. If every later cell already holds a letter, the search finds nothing and the selection stays on the revealed cell. The next letter button then writes over the revealed letter, which the player has just paid for.

My plan is a second forward pass that runs only while `selectedCellId` still equals `counter`. It picks the next cell that is not open, even if that cell is already filled, and recolors the old cell `yellowColor` and the new one `darkYellowColor`. The loop condition stops it as soon as the selection moves, so it takes the first match. If no unopened cell follows, the selection stays where it is, as before. `CrosswordManager` has the same cursor code after an opened cell and needs the identical fallback, or the two modes will diverge.

The dates are written with a plain `DateTime.ToString()`, which follows the current culture. Readers call `DateTime.Parse`, which is also culture-dependent. That only round-trips while the device culture stays the same. German writes day.month, Indonesian expects day/month, so a switch can fail to parse or swap day and month. Writing with the sortable "s" format gives an ISO string that `DateTime.Parse` reads in any culture.

This applies to the last-claim and daily-claim keys in both gift paths, and to the help-skip and help-extend next-recharge keys. The same change is needed in `GlobalScript.OnApplicationQuit` for `lastPlayDate` and in `TimeTrialButton` for the retention-log keys. Each reader still needs a look to confirm it uses `DateTime.Parse` without a fixed culture. Values already saved in the old format will still parse as long as the culture has not changed, so existing players are no worse off. The "s" form drops the time zone, but every value here is `DateTime.Now` read back as local time, which is fine.

The tests should pin down each fix. For the cursor, fill the closed cells with a rotated wrong answer so only filled cells follow the first one. Then select the first closed cell, reveal it, and type a letter. The revealed letter must stay, and the typed letter must land in the second closed cell. For the pause, keep revealing until the score changes, wait, and assert that the question has changed and `panelActive` is false. For the dates, play one round under de-DE and a second under id-ID, and check that the daily reward and effect counts come out right across the switch.